Clean up how `ItemMgr` reads without changing what it does. The private field that caches the scene's "itemMgr" parent object is called `m_ItemMgr`. That name looks like a reference to the manager singleton, not to a `GameObject`, so the lazy-lookup property is hard to follow. The two send paths that copy the serialized buffer into a message array also carry redundant `System.Array` casts that add noise. The goal is clearer code with identical runtime behaviour and identical network messages.

Right now a property getter lazily resolves the parent object for spawned items and caches it in `m_ItemMgr`. If the cached value is non-null, it returns it. Otherwise it calls `GameObject.Find("itemMgr")`, creates a new object named "itemMgr" when nothing is found, caches the result and returns it. The field name matches the class name `ItemMgr` and sits next to the local `itemMgr`, so it is easy to read it as the manager instance. I'll rename it to `m_ItemMgrObj` so the suffix signals a scene object.

Renaming the property instead would touch callers elsewhere. The field has no access modifier, so it is private. That probably keeps the rename confined to this class, though I still need to check whether `ItemMgr` is a partial class spread across files. The null check, the find-or-create fallback and the return value stay exactly as they are.

In the eat-item and use-item senders, `System.Buffer.BlockCopy` takes `Array` parameters. A `byte[]` converts to `Array` implicitly, so the explicit casts on `data.GetBuffer()` and `message` do nothing, provided `GetBuffer` returns an array type and not `object`. I need to confirm its return type before dropping that cast. The offsets and `data.GetPos()` lengths stay the same, so the bytes sent through `NetMsg_Game` are unchanged. A test should pin down two things. Repeated property reads must return the same `GameObject`, whether it was found or created. The payloads built for `COEatItem` and `SIUseItem` must be byte-for-byte the same as before.